The feed listing endpoint binds the caller's User-Agent header but never uses it, so the request reaching the feeds handler carries no client version. Downstream logic that depends on which Octopus client version is calling therefore can't tell for this listing. A call from, say, "OctopusClient-dotnet/4.5.0 (Linux)" should carry version 4.5.0 through to the handler. A test should pin this down so it doesn't silently regress.

In GetFeedsController.GetFeeds the User-Agent header is already bound through FromHeader, but a comment admits it is never copied onto the GetFeedsRequest. The request then goes straight to the mediator with ClientVersion left unset. The fix is to set request.ClientVersion from the header before calling mediator.Request. For the parsing I'll use the existing UserAgentParser.CallerOctopusClientVersion rather than writing a new parser in the controller. It probably already covers the client's user-agent format and a null or unrecognised header, so this endpoint should behave like any others that rely on it. Whether those cases give null is worth a quick check, but leaving the version empty when it can't be determined seems right.

The test goes alongside the other controller tests in WebApiTests. It substitutes IMediator with NSubstitute and stubs Request<GetFeedsRequest, GetFeedsResponse> to return a GetFeedsResponse, since the controller reads response.Feeds and needs a non-null response. It builds a GetFeedsRequest for "Spaces-1", calls GetFeeds with "OctopusClient-dotnet/4.5.0 (Linux)", and asserts ClientVersion renders as "4.5.0". Because the controller mutates the request object it was passed, I can assert on that same instance and don't need to capture the mediator argument. The file needs using directives for the Feeds controller namespace and the feeds message contracts.